When a tool call fails, the agent asks the model again with only the mode's retry prompt, so the model loses its normal system instructions for that request. Separately, tools that require the user's approval are run straight away during the agent's turn, even though no one is there to approve them. Both behaviours should be fixed: retries should keep the usual instructions, and approval-gated tools should not run.

Inside the request loop, once `toolFailed` is set and `capabilities.Prompts.ToolRetryPrompt` is non-empty, the system message becomes the retry prompt alone and `SystemPrompt` is dropped. The retry prompt probably reads as an addition to the normal guidance, not a replacement for it. So on a retry I send `SystemPrompt`, a blank-line separator, and then `ToolRetryPrompt`, and I keep the existing fallback to `SystemPrompt` when no retry prompt is set. I am not adding a second system message, because I want the whole prompt in the one message that is built now.

In the tool invocation path, after the "no tool named" check, an `ApprovalRequiredAIFunction` would currently be invoked like any other tool. The agent's turn has no user to ask, so I return an error `ToolResultContent` with the call's `CallId` saying the tool needs the user's approval, and I do not invoke it. Because it is marked `IsError`, it probably feeds the same failed-tool retry path.

Tests should check two things. First, the retried request's system message contains both prompts. Second, an approval-required tool is never invoked and produces that error result.